The news adapter on the user profile screen keeps its owning fragment in a field and constructor parameter called "context". On Android that word means a Context, and a Fragment is not one. Readers keep expecting an Activity or Context there, and the code reads as _context.Activity and _context.Resources, which is confusing. I want the adapter to name its dependency for what it is. This is a readability cleanup only: behaviour, layout inflation, navigation, dismissal and sharing should all stay exactly the same. The adapter's public surface and callers should not need any change.

The adapter derives from BaseAdapter<Data.Event> and takes a Fragment in its constructor. It stores that in a readonly field named _context. Everything that needs Android plumbing goes through that field. _context.Activity.LayoutInflater inflates listitem_usernews. _context.Resources.GetColor supplies the default text colour for points items. _context.Activity.Application is cast to App to read ApiAccessToken and User.UserId. _context.Activity is used to build intents for GameViewNewActivity and ContestActivity, to call SetResult and Finish when a league is handed back, and to load the FadeOut animation. _context itself is passed to SharingHelper.ShareNewsItem, and _context.Activity to SharingHelper.CreateBitmap.

The problem is only the name. In Android code "context" strongly suggests an Android Context, and a Fragment is not one. So expressions like _context.Activity look like a type mistake at first, and a reader has to check the constructor to see what is held. Calling the field _fragment and the parameter fragment makes each access self-explanatory. It also makes clear why the code always hops through .Activity for anything that needs a real Context.

One alternative is to store the Activity directly and drop the Fragment. That would shorten every call. But it would change what the adapter holds and when it reads it. Reading Activity fresh from the fragment at each use is different from capturing it once in the constructor, because the fragment may not be attached yet when the adapter is built. It would also break ShareNewsItem, which takes the fragment itself. Another option is to keep the field name and add a comment, but that leaves the misleading name at every call site. A straight rename is the smallest change that fixes the readability without touching behaviour, so I'll do that.

The constructor parameter is being renamed too. A C# parameter name is visible to callers only through named arguments. So I still need to check whether any caller constructs this adapter with a named context argument. If none does, no other file needs to change. Every use of _context inside the class has to be converted, or the build fails. A reference missed inside the async click lambdas or the animation code would show up as a compile error, not a runtime bug, so a clean build confirms the rename is complete. I'll also check for any leftover mention of "context" in comments within the class.

Behaviour should be identical. The same objects are read at the same moments, including inside the async handlers where _fragment.Activity is read after awaiting GetGame or GetContest, exactly as before. I'm deliberately leaving those flows alone: the Enabled guards, the fresh CancellationTokenSource passed to GetContest, the fire-and-forget DismissEvent call, and the ordering of the animation handler.

There is no logic change, so no new test is needed to pin down behaviour. At most, existing manual checks should still pass: open the profile news list, tap a game item and a contest item, take the league-result path, dismiss an item, and share an item. Each should behave as it did.